This validation code calls `SHA256.HashData` and `CryptographicOperations.FixedTimeEquals`, which exist only on newer .NET runtimes. That probably keeps the project from building for the older framework it needs to target. It should compile there and reach the same accept or reject outcome as today.

The method takes the normalized code, hashes it with the static `SHA256.HashData` and decodes `ExpectedHashParts` through `FromHex`. It then fails with `StringTable.GetString610()` when the lengths differ or `FixedTimeEquals` reports a mismatch. Both static helpers are newer APIs, so I want older equivalents.

For hashing, `SHA256.Create().ComputeHash` gives the same digest on every framework. For the comparison, I fold the byte pairs with `Zip`, Xor them, and Or the results into an accumulator starting at 0. Anything other than 0 means a difference. This keeps the property the comment describes: it does not exit at the first differing byte. I prefer it over `SequenceEqual`, which the LINQ usage nearby might suggest, because `SequenceEqual` stops early. The comment needs rewording to match.

There is one edge case. `Zip` stops at the shorter array, so the length check must stay first. `OrElse` short-circuits, which means an empty array from `FromHex` never reaches the fold. I still need to confirm that `System.Linq` is imported for this file.

A test should check three things. A matching digest passes. A digest differing only in its last byte fails with the same message. An empty expected array fails rather than comparing as equal.